The withdrawal history on the main screen lists every negative N_ALLOWANCE row in the chosen date range for the store, whatever its F_GBN type. Other kinds of negative allowance entries therefore show up as withdrawals. Only real withdrawals (F_GBN '2') should be listed, so the history and its totals are correct.

The withdrawal query in FrmMain picks N_ALLOWANCE rows by f_regdte between @dtes and @dtee, by f_seq = @seq, and by f_amt < 0. It shows them with the amount negated. It never checks F_GBN. So any negative allowance entry for the store counts as a withdrawal, such as a deduction or an adjustment stored under another type. The fix is to add F_GBN = '2' to the where clause, which is the type the withdrawal rows carry. I keep the f_amt < 0 check so that a type-2 row with a positive amount still stays out. Other screens that list withdrawals from N_ALLOWANCE probably need the same check, and I still have to look at them.

The test in this file inserts a -5000 '출금' row with F_GBN '2'. It then builds its expected list from its own query over the 60-day range, and that query has to apply the same F_GBN = '2' filter or it stops matching the screen. A stronger test would also insert a negative row with a different F_GBN and check that the grid leaves it out.